The barcode writer base class stores every setting twice: a private field and a property that only reads and writes that field. Some of the class's own code uses the fields and some uses the properties, and `BarcodeType` even reads through one and writes through the other. That duplication makes the class noisy and easy to get out of step later. I want each setting to have a single source of truth, and the class's own logic to use it everywhere. Nothing observable should change: the same names, visibility, defaults, values sent to the native writer, and rendered images.

Right now each writer setting is a private field behind a trivial property: `workerBarcodeType`, `barcodeValue`, `textFont`, `outsideTextFont`, `showText`, `enableCheckSum`, `textNotchPercent`, `horizontalTextGap`, `verticalTextGap` and `outsideVerticalTextOffset`. Internal access is mixed. The code that pushes settings to the native writer uses the property for `WorkerBarcodeType` but the raw fields `barcodeValue` and `enableCheckSum`. The rendering code reads the raw fields for the text mode, the fonts and every gap and offset. `BarcodeType` reads `workerBarcodeType` directly but sets through `WorkerBarcodeType`.

This is a maintenance problem rather than a live bug, because every property is a plain pass-through. Still, there are two names for each piece of state. If anyone later adds logic to a setter or getter, such as validation or a font fallback, the rendering and native-setting code would silently skip it. Around fifty lines of the class are boilerplate that hide the parts that matter.

I plan to turn each of these into an auto-property with the same name, type and accessibility. Then I will route every internal use through the property. I considered keeping the fields and only making internal access consistent, but that leaves the duplicate name in place. Dropping the properties and exposing protected fields would break `BarcodeValue`, which is public, and would change the surface seen by derived writers. Auto-properties keep the surface identical. Fields that have no property stay as they are: `barcodeId` and the result settings such as `symbolWidth` and `symbolHeight`.

The defaults must carry over exactly. `BarcodeValue` has to start as `String.Empty`, not null. Otherwise the value sent through `ImGearBcWritersetValue` and the text rendered for `ImGearBarcodeShowTextInfo.Value` or `All` would change for a writer that never had a value set. `TextFont` and `OutsideTextFont` each need their own `new Font(FontFamily.GenericSansSerif, 10)` per instance, as the field initializers have now. The int settings and `ShowText` keep their zero defaults with no initializer. Property initializers need C# 6 or later, so I should confirm the project's language version. Anything that reaches the private fields by name through reflection or serialization would break; probably nothing does, but it still needs a look.

The layout math itself stays as it is: bar height, text-notch computation, centring plus `HorizontalTextGap`, and placing the outside text above the bars. Only the identifiers it reads change. Separately, the sample program is changing so that `Show` takes the writer and calls `Create` itself. It catches `ImGearException`, for example a value the symbology cannot encode, prints that the file was not written, and returns. That change is independent, but it relies on the same public `Create` and `BarcodeValue`, which this refactor leaves unchanged.

A test should pin down the defaults: an empty `BarcodeValue`, two 10-point generic sans-serif fonts that are distinct instances, and zero for the numeric settings. It should check that setting `BarcodeType` reads back through `WorkerBarcodeType` and the reverse. It should also confirm that the value and checksum flag reach the native writer. Finally, it should render the same barcode under each show-text mode, with non-zero gaps, notch and offset, and compare the images against output produced before the refactor, to show that the refactor changes no pixels.